When a row's pending changes are dropped, for example on cancelling the edit, the row stops reporting itself as changed, but its individual cells still do. Clearing a row's changed state should also clear the changed state of every cell in it, so that row and cell state agree.

Right now DataChanged on the row is a plain auto-property. Setting it to false resets only the row's own flag and leaves each GridEXCell's DataChanged as it was. Afterward a cell can still claim to be modified inside a row that claims nothing changed. Code that reads cell-level state would then act on edits that were already discarded, and that is probably what any per-cell checks do.

I'll give the property a backing field and cascade only when it is cleared. Setting false walks this.cells and clears each cell's flag. Setting true does not touch the cells, because marking the row changed says nothing about which cells changed. The null check on cells matters because cells may not have been created yet, and I leave them alone in that case. A test should check that clearing the row clears a dirty cell, that setting true keeps the cells' own flags, and that clearing works on a row with no cells.